The supported device and encoder type lists offer every type, including ones with no driver or whose vendor library is missing from the program's folder, so users can pick devices that can never work. Also, when a connect attempt fails inside the driver with an InvalidOperationException, such as a wrong password, the caller gets that raw exception rather than the usual couldn't-connect error. Both should report what is really available and what really went wrong.

Right now `IsDriverInstalled` returns true for every `DeviceType`, so the filters behind `SupportedDeviceTypes` and `SupportedEncoderTypes` depend only on capabilities. I'll have it ask `_deviceDriverFactory.IsDriverInstalled(type)` instead. That factory method must answer false for types it has no case for and for types whose vendor library is absent. It probably still needs writing or checking in the factory. Encoders that need no library, meaning Axis, Sony and Arecont Vision, should still appear. A test run from a folder with no vendor libraries should list exactly those three encoders and leave out Tvr30 and MV4190.

In `ConnectSync`, every `InvalidOperationException` is rethrown as it is. The only one meant to surface is the refusal of a second `Device` object that matches an existing registration. The driver's own connect failures are InvalidOperationExceptions too, so they skip the general handler. That handler probably turns them into `CouldntConnectRecorderException` and cleans up, but I need to check. I'll hoist `driver` out of the try and rethrow only when `driver != null && device != driver.Device`. Everything else goes to the later handler. The test should show that a wrong password gives `CouldntConnectRecorderException`, that the same object then connects with the right one, and that a second object is still refused with "Current device is already being used." while the first stays connected.